The UI forms each compare communication task outcomes against their own vocabulary. One uses a TaskResult with Normal, others TaskResult.Success/Fail, others DrvCommWorker.TaskResult cast to uint, others DrvCommTaskResult.Success_01. The debug form also keys its tabs on a DebugType enum cast to uint. This inconsistency makes handlers hard to read and easy to get wrong when a worker's result codes change. All task-end handlers should check results against one shared driver-communication result type. The debug form's tab selection should use the debug-mode codes defined alongside its debug data.

In this form, the method that selects a tab from a debug type switches on values like (uint)DebugType.SLoop, TLoop, Jog, PolesAlign and DoForce. The handler that reacts to the active tab writes the same casts back into theDebugData.ActiveDebug. DebugMonitor_TaskEnd only proceeds when e.Task.Result equals (int)TaskResult.Normal. So this file holds two separate casts to raw integers. The meaning of "success" and "which debug mode" depends on whichever enum happens to be imported.

The root issue is that result codes and debug-mode codes each have several competing definitions across the UI. I am standardising task results on DrvCommTaskResult, whose success member is OK, and the sibling forms move to the same type. For debug modes, ActiveDebug is a value owned by DebugData, so its codes belong beside it. That is why I plan to compare directly against DebugData.SDEBUG, TDEBUG, JGDEBUG, PADEBUG and DODEBUG rather than keep a parallel enum that must be cast. Keeping DebugType and merely fixing the casts would leave two sources of truth for the same numbers. For the switch to compile, these members must be constants whose type matches debugType, and that still needs a check.

The behaviour must not shift. The torque tab is still selected only while superTabItemTorqueLoop is visible. Choosing the speed tab still sets ActiveDebug only when the torque tab is visible. Each DebugData constant needs to carry the value the drive expects for that mode, or the drive will enter the wrong mode. For the result check, only DrvCommTaskResult.OK counts as success. The early return when theDebugRunData is null stays. Any other result, including cancellation, skips the update as before.

Other forms also have to switch: the position debug form, the scope handler and the tuning wizard. Any remaining references to the old enums should be found and removed. A test should confirm that each DebugData code selects its matching tab, and that the torque code is ignored when the tab is hidden. It should also confirm that tab activation writes the expected ActiveDebug value, and that DebugMonitor_TaskEnd updates only on OK.